When an aircraft is saved with no co-pilot and opened again, it should come back with no co-pilot. Today the empty co-pilot slot does not reliably read back as nobody, which throws off the passenger safety check. The pilot, Kim and the empty co-pilot seat should still count correctly.

`SetPilotAndWeight` parses strings like "Placeholder,75kg|CoPlaceholder,80kg". The pilot name is taken with `TextBefore(",")` on the whole string, not on the pilot part. The co-pilot name is `TextBefore(",")` on the text after the bar. When a save writes nobody, a part looks like ", 0kg" and nothing comes before the comma. What `TextBefore` returns in that case probably isn't the empty string that "no one" should be. So `CoPilot` comes back non-empty, or in some other form that later logic treats as a person, and the Pax count in `CalculateSafetyChecks` goes wrong.

My fix is a small special case rather than a change to `TextBefore`, which other code probably relies on. If a part starts with ",", the name is "". Otherwise the name is the text before the comma, and the pilot name now comes from the pilot part only. The null-conditional keeps a missing part off the empty-name path, so it falls through to `TextBefore`. Weight parsing stays as it is.

A test should save an aircraft without a co-pilot, reopen `ResourcePlanner2`, and check two things: `CoPilot` is "", and `Check_Pax` starts with "OK 2 ".